A linear gauge's orientation is lost when a document is saved and reopened. A gauge the user switched away from its default orientation comes back in the default one, so layouts silently change after a round trip through XML. The gauge's orientation should be saved and restored like its other settings. Files written before this fix, which have no orientation information, must still load with the default orientation.

Right now WriteAttributesToXml on LinearGauge2 writes the base attributes, then Look (only when LookIndex is non-empty), Min, Max and Ticks (always), YHeight (only when the height is non-zero), and the expression. The reading side mirrors this with the matching attributes, and the expression is set last. Orientation is never written or read, so any value other than the default disappears on save. The fix is to give orientation the same treatment as the other optional attributes. I write an "Orientation" attribute only when GetOrientation() differs from DefaultOrientation, which follows the comment's rule of keeping XML short. I read it back through XmlHelper.A<ShapeKind> into SetOrientation. I put the read before YHeight and before the expression, so the expression still compiles against a fully loaded gauge. I also update the comment so it lists orientation among the conditionally written values.

Old files have no attribute, so the reader must leave the gauge at its default. That depends on XmlHelper.A not calling the setter, or calling it harmlessly, when the attribute is missing; I still need to check that. I also need to confirm that the enum is parsed by name and matches how it is written. A test should round-trip a gauge with a non-default orientation and check that it comes back unchanged. It should check that a default-oriented gauge emits no Orientation attribute. It should also load XML that has no Orientation attribute and expect DefaultOrientation.